When a challenge card is updated with no challenge info, meaning no challenge is left, both the reward card and the in-progress card fail before they reach their button setup. The click button then never gets its handler. The cards should handle a missing challenge gracefully and still wire the button, because the button is how players reach the challenge screen.

In ChallengeRewardStatus.UpdateUI there is already a block that is guarded by the info null check and creates the gacha box. Right after that block, the code sets labelWinCount from this._curInfo.win and reads info.Status to decide whether to start the "_UpdateTimer" repeating invoke. Both of those dereference info or _curInfo with no guard, so a null info throws there. The later steps that enable clickButton, clear onClick and add the handler never run. ChallengeInProgressStatus has the same shape: labelWin and the loss marks read info before its null check.

The smallest fix is to move the label and timer code inside the existing guard in both cards, so nothing reads info when it is null and the button setup runs every time. I am not touching the duplicate InvokeRepeating on repeated calls here. A test should build each card type with its prefab fields filled, call UpdateUI(null), and assert that clickButton.onClick holds exactly one handler.